Saving a member whose optional fields are blank does not work. When the edit window's number boxes are left empty, birthday, stored value (Hycz), card points (Bkjf), discount (Zhekou) and remark stay null on the model. Saving such a member probably fails. Rows that already hold NULL in those columns cannot be listed or loaded, and the stored-value total for a card throws instead of adding up. Blank optional fields should be saved as NULL and read back as null. Totals should count NULL as 0, so incomplete member records can be kept and used.

Today ToHyModel maps a Hyzl row with plain unboxing casts. Shengri is cast to DateTime?, Hycz to decimal?, Bkjf to int?, Zhekou to double? and Beizhu to string, straight from the row. A NULL column comes back from the DataTable as DBNull.Value, not null. Unboxing DBNull to a nullable value type throws, and casting it to string throws too. So any row with a NULL in one of those columns breaks ListAll, GetById and everything built on them. On the write side, Insert and Update pass hy.Shengri, hy.Hycz and the rest directly to OleDbParameter. A null Value is not sent as a database NULL; the parameter is probably treated as missing and the command fails. Hysccz has its own problem. It turns each Hycz into text and parses it back with the current culture. DBNull.ToString() is "", and Convert.ToDouble("") throws a FormatException.

The nullable model properties are right; the gap is only at the boundary between null and DBNull. I want two small helpers on SqlHelper. FromDbValue turns DBNull.Value into null and returns any other value as it is. ToDbValue turns null into DBNull.Value. ToHyModel wraps the optional columns in FromDbValue and keeps the same cast on the result. Insert and Update wrap the same five parameters in ToDbValue. Xm, Dizhi, Dianhua and Jibie stay as they are; the mapping comment treats them as required, and the test fills them with strings.

The code suggests shortcuts I would rather avoid. One is the `as` form the sales mapper uses, `(DateTime)row[...] as DateTime?`. It still unboxes first and so still throws on DBNull. Writing `row["Hycz"] as decimal?` would avoid the throw. But it would also quietly give null whenever the column comes back as the wrong type, such as double instead of decimal, and the doc comment says the casts rely on exact types. Routing only DBNull to null keeps that strictness. For Hysccz I keep the existing round-trip through a string in the current culture and only treat "" as 0. I won't move to a SQL SUM or a typed read, because that would change how the other values are parsed.

Some edge cases need care. An empty Beizhu string stays an empty string both ways; only a real null becomes NULL. A NULL Hycz counts as 0 in the total, and a card with no rows still gives 0. Zhekou as null means "no discount recorded". Nothing here turns it into a value, so callers that do arithmetic on it still need to handle null; that is worth a look, but it is outside this change. The @ID parameter in Update is not nullable and is left as it is.

The Hyxf side has the same pattern and gets the same treatment. That means its ToHyModel and insert/update parameters, plus the GetHyData totals over ChzYe, Czkxf, Hdjf and Jfxf. The sales mapper's date also goes through FromDbValue. Its GetByKh queried a Hykh column with a @Hykh parameter while the SQL named @kh. It should filter on Kahao, and fixing it now makes it testable in the same pass. The two helpers themselves belong in SqlHelper. Other DAL classes with the same casts probably need a look later.

A test should insert a Hyzl member with only the required fields and a Hyxf row with only Rq, Kahao and Xfxm. It should then check that ListAll returns them with Shengri, Hycz, Beizhu and ChzYe null. It should also check that Hysccz and the four GetHyData totals for that card come out as 0. A separate assertion should confirm that GetByKh finds a consumption row by its card number.